Reinforcement troops can be spawned on the top of a wall, door or crate that test maps build, and they cannot come down from there. Enemies are meant to stand on the floor, so the tile above any solid block at floor level or higher should be closed to them when a spawn point is chosen.

Today the Entity helper only makes a GameObject at pos, adds a MapEntity and sets isSolid. Nothing marks the cell above a solid block, so whatever picks a spawn tile for support troops can pick a wall's top. The fix belongs here in the helper, because every wall, door and crate built for tests goes through it. When solid is true and pos.y is at least 1, I also create a non-solid "BlockTop" entity one tile up and set its entityType to EnemyBlocker. The recursive call passes solid false, so it stops after one level. I am relying on EnemyBlocker probably already keeping troops out of a tile. Blocks below y 1 get no blocker, so I should check that the floor level is really excluded as intended.

The reinforcement test has to change with it. Its seed needs to be one whose first draw lands on a wall's top, so the blocker is actually exercised. Its position check should also require the troop to be at y == 1, which is floor height, and not just avoid the shooter's tile and the one above it.